When a stage view is disabled and enabled again, its play and unlock buttons gain an extra click subscription each time. One tap can then start a stage or attempt an unlock several times. Each enable should leave exactly one active handler per button.

StageView's OnEnable subscribes BtnPlayClicked to btnPlay.OnClick and Unlock to btnUnlock.OnClick, guarding each with a null check. Nothing ever unsubscribes them. The doc comment even states that every disable and re-enable cycle adds one more subscription. So after N cycles a single click fires the handler N+1 times. That matters for Unlock, which probably spends currency or changes saved state. The natural fix is a matching OnDisable that removes the same delegates under the same null checks, so each enable/disable pair cancels out. I prefer this to moving subscription into Awake or Start: a disabled view still keeps its listeners attached that way, and pairing in OnEnable/OnDisable is the usual Unity lifecycle pattern. Removing a handler that was never added is harmless, so a disable without a prior enable is fine.

BoosterItem has the same flaw with btnInfo and btnBuy. It gets a protected virtual OnDisable, and subclasses that override it will need to call base. Other views with OnEnable subscriptions still need a look. A test should toggle a StageView's active state several times, simulate one click, and assert that BtnPlayClicked and Unlock each run exactly once. It should also check that no click reaches the handlers while the view is disabled.